An install message or a challenge whose "iterations" field is present but is not a number (for example a string or an object) makes the unattended handling throw an exception instead of rejecting the message. The comments already promise that a missing or non-integer value is treated as 0 and fails the range check. Any non-numeric value should be handled the same way, so that malformed input is turned away cleanly.

Both places read "iterations" with TryGetProperty followed by TryGetInt32 on the resulting JsonElement. TryGetInt32 only covers numbers that don't fit or aren't integral. If the element is a string, boolean, null, array or object, it throws InvalidOperationException rather than returning false. So the install parser and the challenge handler let a type error escape, and the comment "a missing or non-integer value becomes 0" is only partly true. I'll check v.ValueKind == JsonValueKind.Number before calling TryGetInt32, and the same for itv in the challenge path. That way every non-numeric kind falls through to 0, and the existing bounds check (10_000 to 10_000_000) rejects it. I prefer this to wrapping the parse in try/catch because it keeps the single-expression form and doesn't risk hiding other exceptions.

I'll also extend the challenge comment to say that non-numbers read as 0. Tests should send "iterations" as a string such as "100000", as null, as true and as an object, in both the install and challenge messages. Each should be rejected without an exception. A valid integer still has to pass, and a fractional number like 1.5 still reads as 0 and is rejected.